The modal-dialog plumbing used by UI tests is duplicated. The HugeTextEditor test helper has its own timer-driven dialog answerer, along with helpers to reply with a DialogResult, to pick a file in Mono's file dialog and to walk a form's controls. The TelroRo tests carry another copy of the control walker. Tests from both projects should share one place for answering modal dialogs and finding controls, so fixes land once. Behaviour must stay as it is: message-box texts are still collected, and an unexpected dialog or a leftover answer still fails the test.

Right now Editor.Answer does all the work itself. It fills a queue with the answers, starts a 50 ms WinForms Timer, and on each tick scans Application.OpenForms for a visible modal form that has not been seen yet, skipping the editor's own Form and any FormProgress. It reads the private msgbox_text field into Messages, hands the form to the next answer, or cancels it and records an "unexpected dialog" error when the queue is empty. After the action it disposes the timer, calls WaitIdle, and then throws if there was an error or if some answers went unused. Reply, PickFile and the recursive Controls walker live on Editor too. The TelroRo tests have their own identical recursive All. None of this is editor-specific, so it belongs in a shared Modal helper.

What I'll do is reduce Answer to one call: run Modal.Answer(action, answers), put the message texts it returns into Messages, then call WaitIdle as before. Reply, PickFile and Controls move over as Modal.Reply, Modal.PickFile and Modal.All, and Editor.Fill stays because it builds on the name lookup the editor tests use. I could have kept thin forwarding wrappers on Editor, but that would leave two names for the same thing. Instead the callers change directly.

The shared version has to keep the details. One is the exclusion of the host form and FormProgress, since the editor shows a progress window during big loads. Modal.Answer has no idea what Editor.Form is, so I need to check how it tells the main window apart, most likely by requiring Modal to be set. Another is the one-dialog-per-tick handling with the timer stopped while an answer runs. The errors should probably be thrown after the action returns so disposal still happens. One small ordering change: WaitIdle will now be skipped when such an exception is thrown instead of running before it, which is harmless for a failing test.

Callers in the other test files switch from Editor.Reply, Editor.PickFile and Editor.Controls to the Modal equivalents, and TelroRo's button search uses Modal.All. The existing tests already cover what matters. The Search and Replace sequences check the exact Messages order, the close-prompt test checks the message text twice, and Save As through PickFile checks the copied bytes. These should all pass unchanged, which shows that message capture and answer ordering survived the move.